The simulation mode and solve-sufficiency enums are getting consistent member names, and the old dynamic-mode name `SimulationMode.Dynamic` is going away. Every check on the current mode has to keep working, so that dynamic-mode solving and homotopy decisions behave exactly as they do today.

In this file, two extension methods branch on `CurrentSimulationMode`. The solve-need check ignores the steady-state `NeedsSolving` flag in dynamic mode and looks at `IsDynamicsRunning` instead. `CanRunHomotopyEx` returns false outright in dynamic mode. Both compare against `SimulationMode.Dynamic`, which will no longer exist once the enum member becomes `Dynamics`. The same happens across the undo engine, the UoW processor, the export code, the solve work and the tooltip code. Some of those also compare `SolveSufficiencyEnabled` against old names that now become `On` and `Off`.

I could keep an obsolete `Dynamic` alias and leave callers alone. That would leave two names for one mode, so I would rather update every call site, including the `!=` and `Equals` forms elsewhere. One thing still needs a look: whether any persisted or serialized data stores the enum by name. Tests should confirm that `CanRunHomotopyEx` still returns false in dynamics mode, and that the dynamic solve-need path still follows `IsDynamicsRunning`.